The local list that gathers one lot of buy guide lines for paging has an unclear abbreviated name, `buyGuds`. I want it renamed to something that says what it holds, so the paging method reads clearly. Behaviour must stay exactly as it is.

The paging method takes a lot number, computes `start` as `(lot - 1) * 100`, and walks `BuyGuideItems` from that index until it reaches either `start + 100` or the end of the collection. It collects those lines into a local list, sets `DataStatus`, and assigns the list to `BuyGuideItemsLot`. The local's name, `buyGuds`, is a clipped abbreviation that hides its purpose. The list holds exactly the lines belonging to one lot, so `lotLines` fits, and it matches the `BuyGuideItemsLot` property it feeds.

The local is declared, filled in the loop and assigned in this one method, so renaming it touches only these three places. No other file changes. I leave the bounds check (`start > BuyGuideItems.Count`), the loop limits and the status text alone, because this is only a rename. Existing paging tests should pass unchanged: a full lot of 100, a partial last lot, and the empty page when `start` equals the count.